The same Mono workaround for split-button arrows is copied into three forms: the contact dialog, the company dialog and the address book form. Off the toolbar's first row, pressing such an arrow under Mono opens nothing, so the forms need the fix. It should be kept in one shared place so the three copies cannot drift apart.

Right now ContactDialog, CompanyDialog and AddressBookForm each have a SplitButton_MouseUp handler with the same body. It casts the sender to ToolStripSplitButton. If e.X is at or past ButtonBounds.Right and DropDownButtonBounds does not contain e.Location, it calls ShowDropDown. Each copy also repeats the same doc comment about Mono's arrow bounds starting at the top of the bar. The logic is correct, but it exists three times, so any later adjustment has to be made in three places. I'm moving it into the shared module as a Friend sub that takes the button and the MouseEventArgs. Each handler shrinks to a single call, which keeps the per-form Handles lists intact. I'm not folding everything into one shared event hookup, because the forms own different buttons.

The condition stays exactly as it is. On .NET, and on the first row, the arrow bounds contain the press and the framework has already opened the menu, so the check adds no second open. Under Mono, e arrives in the bar's coordinates, which is why comparing against ButtonBounds works. The detailed explanation moves to the shared doc comment, and each handler keeps a one-line note. Testing should confirm three things on a wrapped toolbar under Mono. First, an arrow press on a lower row opens the menu once. Second, a first-row arrow press still opens it only once. Third, clicking the main button part never opens the menu.